The stylesheet test page's loop over stylesheets is hard to read. Every use of the loop variable carries an explicit cast to a base type such as Umbraco.Core.Models.File or Umbraco.Core.Models.EntityBase.Entity, and the old StyleSheet's Id is read through a cast to CMSNode. The page should behave exactly as it does now, with the loop written plainly so the logic can be read and maintained.

The page loops over FileService.GetStylesheets(). When an item's Name is "kalle.css", it creates a legacy StyleSheet with MakeNew, copies that node's Id onto the item, and then writes each item's name and id to the response. Every access to Name, Path, Content and Id goes through an upcast: to File for the first three, to Entity for Id, and to CMSNode for oldSs.Id. Upcasts never change which member is chosen here, since Stylesheet and StyleSheet probably inherit these members rather than hiding them with new. So I can drop all the casts and use item and oldSs directly.

I want to confirm one thing before trusting that: neither Stylesheet nor StyleSheet should redeclare Name, Path, Content or Id with the new keyword. If one does, removing the cast would bind to a different member and change the behaviour. Assignment to item.Id also needs an accessible setter through the Stylesheet type. Nothing else in the file needs to change. A check should confirm that the output still lists each stylesheet's name and id, and that "kalle.css" shows the Id of the newly created legacy stylesheet.